The language dictionary still has entries whose text is only a placeholder: the class name of a form, or the generic "Titolo form". When a form is shown, the user sees a developer identifier instead of a real title. The dictionary test should catch these entries, so that every form title has real translated text and cannot slip back to a placeholder.

Dizionario_TestiEBoxNumericiDiA114 calls Banco.Prepara and then scans Libreria_Impostazioni._VG_linguaDizionario. It flags an entry as a placeholder in three cases: the value contains its own key, the value contains the key with a dot after the fourth character, or the value has "click" as a whole word, ignoring case. A value that is exactly a form's class name, such as "A110_Ordini", passes all three, and so does "Titolo form". So the test misses them.

I build the list of form names at runtime with reflection. I take every type in A110_Ordini's assembly that can be assigned to Form, keep its Name, and add "Titolo form". A hardcoded list would go stale each time a form is added. I use an exact match on the value, not a substring match. That way a real sentence that happens to mention a form name is not flagged. The Assert.Empty message already lists key=value, so each hit is easy to find. The dictionary entries that hold these placeholders probably need real texts so the test passes. The summary comment should also name the two new kinds of placeholder.